The test helpers that ask "what does the pointer reach first at this screen point" repeat the same event-system raycast code. It appears once in the check that a part lies under the pointer and again in the simulated hover. The two copies could drift apart, so that hover and the under-the-pointer assertion disagree about what the pointer reaches. Both should go through one lookup with unchanged behaviour.

Today UnderThePointer and hover each build a list of RaycastResult. Each runs EventSystem.current.RaycastAll with a fresh PointerEventData at a position and takes hits[0].gameObject, or null when the list is empty. UnderThePointer uses the given place or the part's ScreenPoint. hover uses data.position and then compares the result with data.pointerEnter. The logic is the same and only the position differs. I will pull it into one private static helper that takes the screen position and returns the first hit or null. Both callers then use it.

Nothing else in this file has to move. The assertion message in UnderThePointer still reads first's name and its parent's name, and the null case still says "nothing". hover's early return when the target has not changed stays as it is. Other test files are being tidied the same way around a shared screen-place check, so this fits that cleanup. It is a pure refactor, so no new test is needed. The existing pointer, drag and hover tests should pass unchanged and keep reaching the same objects.